The mag.x and Mivanex configuration grids and the parts list each have their own copy of the code that lists a row's 3D model once for the download dialog, and the copies differ slightly. All three should follow one rule, so that the download list behaves the same whichever screen the user starts from.

Here, when a row is added, the code does the following. If sz3DModel is not empty and col3DModels does not yet hold it, it adds the name as both key and value. It then ReDims t3DModels to Count - 1 and stores a Model3DInfo with an empty remote path. It does not trim the name, so a name with stray spaces can be listed twice. The Mivanex form repeats this logic without the empty check. The parts-list version already trims, stores the index as the value, and fills element 0 without a ReDim. I am moving that version into Models3DSingle and calling it from all three places, rather than patching each copy.

Two differences need checking. First, the shared routine expects t3DModels to start as one empty element. Unlike the old ReDim here, it never creates the array when the list is empty. So I still need to confirm that this module sets up t3DModels that way before the first row. Second, the collection now holds indexes instead of names. I need to confirm that nothing reads those values, only Contains. The remote path stays "" for mag.x rows. A test should cover a blank model, a repeated model, a name with leading or trailing spaces, and the order of the entries.